Formula translation between Dutch, German and English breaks when one keyword sits inside another. For example, "Verkoopprijs" is part of "@Verkoopprijs1". Because the replacements run in list order, the shorter word can be replaced inside the longer one and leave a garbled field name. Translating "@Verkoopprijs1 * 2 + Verkoopprijs" to English should give "@Salesprice1 * 2 + Sales price", and translating that back should restore the Dutch text. Stored formulas must survive a switch of language without changing meaning.

Right now CreateTranslatedFormulas copies m_FormuleIN into all three outputs. It then walks the keyword lists by index, and for each i does two Replace calls per target language: DE to NL and EN to NL, and so on. Nothing orders the keywords, so whether "Verkoopprijs" or "@Verkoopprijs1" is handled first depends only on list order. If the shorter one comes first, it rewrites part of the field name. The longer keyword then no longer matches, and the result mixes languages. The comment already admits this for the Opslag1 to Opslag3 entries.

The fix I want is to do the replacements longest source keyword first. Then a keyword that contains another is consumed whole before its inner part can match. I'll move the loop into a small static helper that takes a source list and a target list. It sorts the indices by the length of the source word, because that is the string being searched for. Each target language then becomes two calls of this helper, one per source language. That also separates the passes, so all German words are replaced before any English ones, rather than alternating per index. Sorting at the call site instead would mean reordering three parallel lists together, which is clumsier. OrderByDescending is stable, so keywords of equal length keep their list order.

The validator masks keywords the same way, so it needs the same longest-first ordering. Otherwise "Verkoopprijs" gets masked inside "@Verkoopprijs1" there too. A test should check the English example above and its round trip back to Dutch. Sales price keeps its space while the @ field does not, which proves the field name was matched as one piece.